The board screen keeps a callback for viewport bounds changes, but its delegate type is nested under ActionIds with the name `dkj`. That name says nothing about what the delegate does. Anyone reading or extending BoardScreen, or building one through its constructor, has to look up the declaration to find out that this is the bounds handler. The delegate type should have a clear, descriptive name that matches its role. This is a pure readability and maintenance fix, and behaviour must stay exactly the same.

Right now BoardScreen stores a `boundsHandler` field typed as `ActionIds.dkj` and takes it as a constructor parameter. In several places it copies the field into a local (`gb`, `gb3`, `gb4`, `gb5`), checks it for null, and on the non-null path sets `viewPort` from either `Profile.Oi.C()` or `RenderBgButton.am()`. The field name already says what the delegate is for. Only the type name is opaque, so I want to rename the nested delegate type to `BoundsHandler` inside ActionIds and leave its signature alone.

I choose a plain rename rather than swapping the delegate for a generic `Action<...>` or `Func<...>`. A custom delegate type can have callers across the project that pass method groups or lambdas, and keeping the same signature under a new name means none of those call sites need to change their shape. The local copy followed by the null check is a deliberate snapshot of the field before invoking it, and I leave that pattern as it is. In this file the edits are the field declaration, the constructor parameter, and the four local variable declarations. The locals' names, the null checks, and the `viewPort` assignments all stay the same.

Other files have to change as well. I need to rename the declaration inside ActionIds, and I need to update every other reference to `ActionIds.dkj`, such as the code that constructs BoardScreen or stores handlers of this type. I should search the whole solution for `dkj` so I don't miss one and break the build, and I should check that no reflection or serialization depends on the type name. No behaviour changes, so the check is that the build succeeds and the existing board screen tests and bounds-change paths still pass unchanged.